When an operator or role in a DM security has no permissions yet, the default permissions for the object type are worked out but never kept, so the security stays empty. Freshly initialised security, such as a new queue's, should really hold those defaults so later edits and ACL conversion see them.

In the code that walks operators and roles, I read the item's Permissions collection into a local, perms. When it is null or empty, I assign the result of securableObjectType.GetDefaultPermissions, passing oper.IsPrivileged for operators. That only rebinds the local. The collection held by security.SecuredOperators or security.SecuredRoles is untouched, so the defaults are lost. Anything that later reads the security, such as updating permissions or building a DocuVault ACL, then sees an empty set.

The fix is to copy each default PermissionItem into the existing collection through its PermissionType indexer. I prefer this to swapping in the returned collection because I don't know whether Permissions can be set on the item. Using the indexer also replaces entries by type instead of adding duplicates. The null case still needs a look: the indexer cannot fill a null collection, though it is probably never null in practice. A test should initialise queue security and check that each operator and role holds its defaults, privileged or not.